When a downloaded archive is opened from the catalog, its first matching launchable file should open in the host. Today a directory holding both a geoset and a table picks the geoset, which is only reported as not supported. Archive extraction also cannot run on a runtime without WPF, so the path cannot be tested headlessly.

The launcher walks LAUNCHABLE_FILE_EXTENSIONS in order, and the first extension that matches in a directory wins. Right now "*.gst" sits second, after "*.wor" and before "*.tab" and "*.shp". So an archive that ships roads.gst next to roads.tab stops at the geoset, which only ends in a not-supported report, and the table never opens. I'll move "*.gst" to the end with a comment saying why. A geoset on its own is still reported as before, but a usable table or shapefile now wins.

In the extraction catch block, the method calls System.Windows.MessageBox.Show directly. On a runtime without WPF, the method probably can't be compiled by the JIT at all, even when no error occurs, because the reference resolves when the method body is compiled. I'll move the message box into a small static helper, ShowExtractError, so only that helper touches WPF. The same pattern is applied to the WFS capabilities error and the keyboard modifier read, and the ResourceManager field is typed as object instead. A test should extract an archive holding both a .gst and a .tab and assert that the .tab is launched.